When a saved realization is loaded and its XML has no ResidualDriftFail entry, the realization comes back marked as a residual drift failure. A missing value should mean no failure. Today older or partial files report collapse-like results they never produced.

On load, this code reads each realization field with SSXML.ReadXML, passing in a fallback for when the element is absent. The neighbouring residual drift values (ResidualDriftDisp, ResidualDriftRand, ResidualDriftEDP) all fall back to 0.0. The multipliers fall back to 1. ResidualDriftFail, though, falls back to true. Any file written before that element existed, or without it, is therefore read as a residual drift failure. That probably feeds PushActualQuantitiesDamaged and any loss or replacement logic that checks _residualDriftFail, so the results come out inflated.

The fix is to make the fallback false, which matches the zero-drift fallbacks beside it. I could try to infer failure from the drift values instead. That would duplicate logic that likely lives elsewhere, so I'm not doing it. Files that already store an explicit true or false read the same as before. A test should load a realization XML without ResidualDriftFail and check that the flag is false. It should also load one with an explicit true and check that the flag stays true.